Fetching a Minolor user schedule does not retry when the VBS service answers with access denied (code 20), and it never logs access-denied or request-error (40) replies. The whole reply object is compared against the numbers, so these codes are never detected. Access-denied replies should be retried on the next proxy, up to the existing limit, and both codes should be logged correctly.

Right now the reply from getMinolorUserSchedule is compared with 20 and 40 using Equals on the object itself. A response object never equals an int, so the retry loop never runs. The later checks for access denied and request error are also never true. The existing comment already admits this. The reply type, ResponseShurUrmp, has no return code field at all, so there is nothing correct to compare against. That is why the type needs a nullable int retCode, and the three comparisons should read from it.

I keep retCode nullable. Equals(20) on a null int? then returns false, so a missing code simply ends the loop without throwing. The loop still stops when Counter reaches 5, and each retry moves to the next proxy through GetVbsProxy(Counter). Whether the service's XML really fills retCode under that element name still needs a look. A test should stub replies with code 20 to confirm that proxies rotate and the access-denied log fires. It should also confirm that 40 is logged once with no retry, and that a null code passes through.